The bot logic in EnemyController is hard to follow because several local variables have names that do not match what they hold. In the enemy scan, the distance is called `d2`, which suggests a squared distance, though it is the plain magnitude. In the bullet scan, a "ray" naming is used for what is really the nearest bullet overall and for the angle of the chosen ejected mass. This misleads anyone tuning the AI. I want these names to describe what they actually hold, with no change to how the bot behaves.

In the nearest-enemy loop, `d2` is set from `diff.magnitude`. It is then compared against `dist`, stored in `info.distance`, compared against `tempDist` to decide `isApproaching`, and finally copied into `dist`. The "2" reads like a squared distance, a common optimisation. Someone could easily "fix" the comparison against `tempDist` on that wrong belief, and `tempDist` is also a plain magnitude. I'll rename it `distance`. That name fits every use and keeps it apart from the running minimum `dist`.

The bullet loop is worse. `minDistOnRay` and `offsetRayTemp` only track the closest bullet by `tempDist`. Nothing in the loop checks a ray or an offset, so they become `minDistNearest` and `nearestBullet`. `angleRay` is changed only inside the `b.isEjected` branch. There it goes with `minDistEjectedMass`, and later the `< 30f` check uses it to decide whether to call `StartShooting`. So it is really the angle of the chosen ejected mass, and `angleEjectedMass` says that. I thought about a bigger cleanup, such as pulling the three "best so far" trackers into small structs. That would make it harder to check that the behaviour stays the same, so I'm keeping this to renames only.

The points to watch are the places where the old names come up again after the loop. The fallback branch `else if (offsetRayTemp != null)` and its direction assignment must both use `nearestBullet`. The shooting gate must read `angleEjectedMass`. Missing any one of them would fail to compile, which is helpful, unless a field with the same name exists somewhere. I should check that none of the new names hides a member of `Player` or `EnemyController`. The starting values stay the same: 10000 for the distances and 180 for the angle. All the comparisons keep their exact operators.

These are all locals, so no other file should need changes. A grep for the old names is still worth doing in case comments or logs mention them. Testing is about showing that behaviour does not change. For a fixed set of players and bullets, the bot should pick the same `enemyInfo`, including `isApproaching`. It should pick the same `decidedDirection`, with the same priority order. It should also make the same `StartShooting` call, shooting for an ejected mass inside the 30° angle and not shooting for one outside it.